Line pricing in the product configurator is confusing to anyone reading the code. Alongside the code that saves a child line, there is a private routine whose description says list and dealer prices come from summing pricing modifiers and subtracting discounts, and that entered prices are ignored. In fact, the prices the user enters are what get stored, with a blank stored as 0. The misleading routine and its leftover import should go, and the comment where prices are set should say plainly what happens.

When a child line is built, the save path copies CurrentLine.CustomerPrice, DealerPrice and ListPrice onto it, using 0 for any that are null. The existing comment there only says that this must run before ManufacturerPrice is copied. It never says that the user's entered values are what end up on the line. Below that sits CalculatePrices. It sums the clsNameValueVisible values in PricingModifiers into ListPrice and sets DealerPrice to ListPrice minus the summed Discounts, using float and Convert.ToSingle. Its summary claims entered prices are not used. That contradicts the save path, which is the code that actually runs.

CalculatePrices is private, so any caller would have to be in this class. I check that nothing here calls it before I delete it. Once it is gone, nothing else should need the ZALDETIA.CommonLibrary.NameValue import, so that goes too. The build will catch any remaining use of that namespace. I considered wiring the method in instead, but that would silently replace user-entered prices with derived ones. It would also bring in float precision loss and exceptions on non-numeric modifier values, none of which anyone is asking for. Keeping the dead routine around only invites someone to call it later under the wrong assumption.

The comment at the price assignments should state the real behaviour: entered prices are stored, and a blank one becomes 0. It should keep the ordering rule that ListPrice is set before ManufacturerPrice is copied from it. Runtime behaviour does not change. A test should pin down that a saved child line carries the entered prices, that null prices become 0, and that ManufacturerPrice matches the entered ListPrice.